In the add-student flow, the code that picks the summary message has two local flags called noneAdded and allAdded. These names, plus a comment that restates them, make a reader stop and think about which branch handles which outcome. The wanted result is that the flags state plainly that every response failed or every response succeeded. The three messages shown to users must stay exactly as they are.

Right now the completed step builds StudentInfoDirects. It then computes two booleans over AddStudentResponse's ResponseResult values. The first is true when no result equals AddStudentResult.Success, and the second is true when every result does. The first one selects the "AddSelectedStudentAllFailure" text, the second selects the "f5rVu3b2G4" text (its key is unclear), and the else branch selects "AddSelectedStudentPartialFailure". The logic is correct. The trouble is that "noneAdded" and "allAdded" describe the outcome indirectly. The comment above them spends a sentence translating the names back into plain meaning.

I'll rename the flags to allFailed and allSucceeded so that each name matches its predicate directly, and cut the comment down to the parts that aren't obvious. Those parts are that a mixed result sets neither flag, and that an empty response list sets both, so the failure branch wins. I'm leaving the predicates, the branch order and the text keys untouched, which means behaviour doesn't change. The flags are local, so nothing else needs updating. A test could check that an empty list, all failures, all successes and a mixed list each select the same message as before.